When a nebula closes around a crystal tile, showing the crystal colour on the board removes that tile from the nebula's own tile list. The closed nebula then holds fewer tiles than it should, so its later scoring and display are wrong. A nebula closed this way should keep every tile.

ShowMineralsOnClosedNebula receives a tile list named tilesWithNebula. When it finds the tile holding a mineral, it calls ShowCrystalColor on that cell, removes the tile from the list and breaks out of the loop. The break keeps the removal from tripping the enumerator. The trouble is the caller: BoardViewOnOnBoardNewMove passes nebula.Tiles itself on MoveType.AreaCloseScore, so the removal shrinks the nebula's real tile list. The existing comment even says so. Anything that reads Tiles afterwards, such as scoring or the fight view, sees a tile missing.

The simplest fix is to pass nebula.Tiles.ToList() so the view works on a copy. I prefer this to dropping the Remove, because the method probably relies on it to avoid showing one tile's crystal twice. I also update the comment so it no longer describes shrinking the nebula's list. A test should close a nebula around the two-nebula-edge crystal on tile 52 and check that all three tiles remain and that a big mineral is recorded.